In the layout element that wraps its children, the vertical bounds code uses misleading names. The lower edge of each child is called the "top" and the upper edge the "bottom", and a comment has to explain this. I want names that match what the values are, with no change to the computed height.

For each child with a RectTransform, the loop takes anchoredPosition.y minus rect height times pivot.y. In Unity's y-up UI space that is the child's lower edge, but it is stored in topSideY. Adding the height gives the upper edge, which is stored in bottomSideY. minY and maxY then track the smallest lower edge and the largest upper edge, and minHeight and preferredHeight become maxY minus minY. The arithmetic is right. Only the names are backwards, which is why the comment says "the lower value is actually the bottom edge".

I will swap the names so bottomSideY is the lower edge and topSideY is the upper edge, and shorten the comment. I will not touch the math. Flipping the sign or the min/max comparisons would break a result that is already correct. Because this is a rename, every pivot value, including 0 and 1, behaves exactly as before. The X-axis bound earlier in the loop probably deserves a quick look for the same problem. A test should check that preferredHeight stays the same for children with mixed pivots and offsets.